When items are queued from many threads at once, the saved upload queue can come out missing some of them. An older list sometimes gets saved after a newer one and overwrites it, and those items are lost after a restart. Every queued item must survive a restart.

Save serializes `_items.ToList()` and hands the result to `Persist`, and nothing stops two callers from running it at the same time. Writing the settings file can be slow. While one thread is still inside `Persist` with an older snapshot, a thread that enqueued later can finish its own save first. The older snapshot is then written last and drops items that were already saved. The fix is to take one lock around both the snapshot and the `Persist` call, so saves run one at a time and each one sees the list as it is at that moment. The last save is then always the fullest. Locking only the snapshot would not be enough, because the ordering of the writes is what goes wrong.

A test should start twenty threads that each enqueue one item. The first few saves are made slow so the other threads pile up behind them. The test then checks that the last persisted string restores all twenty items. I should probably still check that no path calls `Save` while already holding another lock that could deadlock.